Two local variable names in the shell helper code are misleading. The icon cache calls its lookup key "extension" when it holds extension plus size. The popup-focus helper calls a presentation source "idPopup". Rename them so the code reads truthfully, with no change in behavior.

The icon cache builds a string such as ".txt+256" from Path.GetExtension(path) and the requested size. It then uses that string for TryGetValue and Add. The local is named extension, but it is really the composite key, so it says less than it holds. The comment above it already calls it "the key", so renaming it to key makes the name match the comment. In the popup helper, the value cast from PresentationSource.FromVisual(popup.Child) is an HwndSource, not an id. Calling it popupSource says what it is, and it sits well next to hwndPopup, the handle taken from it.

Both names are local. Nothing outside these methods depends on them, so no callers change. The logic stays the same: the null check before SetForegroundWindow, the cache-miss path that calls create(path, size), and the key format. I could add a test, but there is nothing new to pin down beyond existing behavior. At most, a cache test should check that sizes 16 and 256 for ".txt" still give distinct entries.